The arrow element's check for a double arrow no longer reliably refers to the right arrow-type enumeration now that related scheme code is changing. Double arrows must keep getting their reversed arrowhead, and the file must compile without an ambiguous type name.

Right now Arrow draws the forward arrowhead with Draw.DrawArrow and then tests the ArrowType property against ArrowType.Double. If that holds, it also draws a reversed head with Draw.DrawReverseArrow on the same last segment. The bare name ArrowType plays two roles here: the property, and the enum reached through the property/type name rule. With other files changing alongside, that bare name is probably no longer safe to rely on. Another type of the same name may become visible, making the lookup ambiguous or binding it to the wrong type. Either way, double arrows could lose their second head, or the build could break.

I'll qualify the enum member as Modus.ArrowType.Double. That states exactly which enumeration I mean and touches nothing else. Renaming the property would ripple through serialization and callers. A using alias would hide the intent at the comparison. Other bare uses of ArrowType.* in this file and elsewhere in the project still need a look for the same problem. A test should pin down two things. A double arrow paints both the forward and the reversed arrowhead. Any non-double arrow type paints only the forward one.